The Web layout serializer still refers to the old names for two enum members: the page width that stretches to fill the page, and the value kind for enumerated properties. Both have been renamed, to WebPageWidth.FullWidth and WebControlValueKind.Enum, so the serializer no longer builds against the models. It needs to use the new names while behaving exactly as before. The full-width default must still be left out of saved files and must not raise the format version. Containers must still be limited to that width, and enum-valued properties must still round-trip as plain strings.

The serializer touches these two enums in a handful of places. When parsing a stored property value, it switches on the descriptor's value kind and builds a WebPropertyValue.Enum from the text and the descriptor's AllowedEnumValues. When formatting a value back to text, the enumerated kind sits in the group that simply returns runtime.StringValue. The page width comes up in three places. The version picker returns "9" for any width other than the default. The header writer appends a pageWidth attribute only when the width is not the default. ValidateForSerialization rejects a container whose width is not the default, alongside the checks on its components, title and navigation.

All of these compare against or match on WebControlValueKind.Enumeration and WebPageWidth.Fill, and those members are now called Enum and FullWidth. The fix is a straight rename at each site. The model editor's coercion switch makes the same Enumeration-to-Enum move, which fits treating this as a pure rename rather than a change in meaning.

I could instead keep the old names as aliases on the enums, the way the new navigation bar item placement enum lists Left and Right beside Leading and Trailing. That would let this file stay untouched. For a value kind and a page width, though, two names for one value would make switches and comparisons confusing and invite a later duplicate-case mistake. It is better for every caller to use the single current name. I also want the logic itself untouched. The version check must stay above the height-mode check, so a container never reaches it with a non-default width and validation still catches that case, as the existing comment explains.

The edge case that matters most is text already saved on disk. The header writer appends document.PageWidth by its name, so a renamed member changes what gets written. The default, however, is never written, because the attribute is skipped when the width equals the default. Old files therefore never contain "Fill", and the other width names are untouched by this rename. The reader for pageWidth, probably elsewhere in this partial class, still needs a look to confirm it parses names case-sensitively against the current enum and has no literal "Fill" hard-coded. For the value kind, the kind name only shows up in the InvalidOperationException message, not in stored property text, so enum-valued properties keep the same on-disk form. I also want to search the rest of the project for remaining uses of the old member names, in tests and the designer, since the compiler will only flag the ones in code that builds.

The Enum.IsDefined guard in ValidateForSerialization is unaffected. It rejects out-of-range widths whatever the members are called. The comments around the version check still describe the default as "Fill", which reads as the concept rather than the identifier. I may reword them for clarity, but they carry no behaviour.

Tests should pin down several things:
- A full-width page serializes with no pageWidth attribute and keeps its lower version.
- Any other width yields version "9" and writes the attribute.
- A container with a non-full width still throws the containers message.
- A property of the enumerated kind round-trips through parse and format as the same string, and still goes through descriptor.AllowedEnumValues.
- A file saved before the rename still loads.